When I run the LAS-to-shapefile conversion more than once in the same session, the second shapefile does not contain only the points of the file I just converted. Points and columns left over from an earlier conversion, or from a cancelled save, get written with it. Input files also seem to stay open after the tool has read them, so they can't be moved or overwritten until the app closes. Each conversion should produce a shapefile holding exactly the points and attributes of its own LAS file, and reading a file should not leave it locked.

Right now `LAS2SHP` opens the LAS file with a `FileStream`, reads the header, seeks to `PointDataOffset` and puts the points into `LidarFeatureSet`. That set is not created inside the method, so it is probably a field shared across calls. Nothing clears it between runs. The second conversion therefore appends to whatever the first one left, and if the first save dialog was cancelled, those points are still waiting to be written next time. The comment by the save dialog even says the points "stay in LidarFeatureSet" on cancel. Columns added for attributes probably pile up the same way.

The cleanest fix is to give each conversion its own `FeatureSet`, declared locally right after the header is read. Then nothing from an earlier call can reach the saved file. Clearing the shared set's features and columns is the other option, but that means trusting that every path resets everything, including the columns. A fresh local set removes that problem entirely, and I will update the cancel comment to match. I need to check that nothing outside `LAS2SHP` reads `LidarFeatureSet` after a conversion. If something does, the shared field has to stay. If nothing does, it becomes dead state.

The same "state from last time" pattern shows up in the loader that fills `Nodes`. It rebuilds `Nodes` for every file but keeps inserting into the existing `_tree`, so a second load would probably search stale points. I will create a new `KDTree(2)` at the point where `Nodes` is reallocated, so the tree and the array always describe the same file. In the node-tracing routine, each visit builds a `Point` and calls `HigherNode.AddFeature` with it, and the returned `IFeature` is never used. This looks like a leftover side effect that grows a feature collection on every traversal. I will drop it and keep only the `Visited` flag, but I should still confirm that nothing reads those added features.

For the locked files, `ReadXYZFile`, `LAS2SHP`, `LAS2DEM` and the open-file loader all create a reader or stream and never dispose it. Using declarations on the `StreamReader` and the `FileStream` close the handle when the method exits, including the early `return` after a cancelled save dialog. The `BinaryReader` wraps the stream, so disposing the stream is enough to release the file. The early return in `LAS2SHP` runs after all reading is finished, so closing the stream there is harmless.

The test should convert the same LAS file twice in a row, first to one shapefile and then to another. It should then read the second output and assert that it holds exactly the three expected points, with their coordinates and attributes. A duplicated or leftover point, or an extra column, should fail it. I will rename the existing round-trip test to say this, delete both output paths before running, and reuse the `ThreePoints` fixture so the expected values stay the same.